In the share dialog, every time the screen resumes while logged in, the text-changed handler and click actions get attached again. This makes the character count refresh and button actions fire several times after a few resumes. Each should run exactly once per event.

SetupPostFunctionality looks up the entry, account type and link views, then subscribes a lambda to EntryTextView.TextChanged that calls RefreshCharsRemaining, and wires click actions. The existing comment says this method runs on each resume while logged in. Lambdas can't be unsubscribed without keeping a reference, so every resume adds one more copy. A post or share tap could then fire more than once.

The simplest fix is a postSetupDone field on the activity. The method returns early once the flag is set, and sets it the first time through. I could instead keep the delegates and unsubscribe them before subscribing again, but that means tracking each handler and click action. The guard also skips the views lookup and the DisableTextLimit branch on later resumes. That is fine because the views belong to the same activity instance. A new instance starts with the flag false, so a recreated activity still gets wired up. One open question is whether a different account or accountType on a later call should rebind anything. That still needs a look. I'll update the comment to match. A test should resume several times, type one character, and check that RefreshCharsRemaining and each click action run only once.